The firmware update decryption code still calls the parameter access and subprogram APIs with their old parameter names and options. These APIs have been reworked and the calls no longer fit them. The decryption path needs to build and behave correctly again, so that firmware frames still get decrypted during updates.

Right now the decryption method writes the input data with UpdateLocalValueIgnoreOnDevice and commits it with CommitWritesAsync(allowMergeMemoryCommands: true). It then calls ExecuteSubprogramAsync with three arguments: timeout set to one millisecond per byte of byteBufferBigEndian, maxDelayForDeviceStateUpdate set to 30 seconds, and busyStatusDelay set to 50 ms. The parameter access API has dropped the merge option, so the commit should be a plain CommitWritesAsync(). ExecuteSubprogramAsync now names its arguments differently. The per-byte duration becomes expectedExecutionTime, the 30 seconds becomes the real timeout, and the 50 ms becomes timeBetweenCompletionChecks.

I keep every value where it is and only rename the arguments by meaning. Moving the per-byte value into the new timeout slot just because the name matches would cut the wait to a few milliseconds. A sibling decryption implementation needs the same update, and there its comment about the per-byte timeout should now describe expected execution time. Tests should check that the commit happens before execution and that the three durations reach the right arguments.